Three click handlers in the autorun form take the language part of the UI culture name, then call ToString on a value that is already a string. This redundant call is noise that analyzers flag. It should go, with no change in behaviour.

In three handlers, including community_button_Click and donate_button_Click, the code reads CurrentThread.CurrentUICulture.Name, splits it on '-', takes element [0] and calls ToString on it before switching on values like "pt" and "zh". Split returns a string array, so element [0] is already a string. ToString on a string just returns the same instance and adds nothing. The fix is to drop that call in all three places so they stay consistent. The switch cases and the URL choices that follow do not change.

I considered pulling the repeated expression into a shared helper, since it appears three times. That is a larger refactor than this cleanup needs, so I'm leaving the structure alone. Behaviour for edge cases is unchanged. For the invariant culture, Name is empty, Split yields a single empty string, and [0] is "", which simply falls through the switch as before. There is nothing new for a test to pin down beyond the existing language-to-URL mapping.